The override-coordinate-order setting in the tile server configuration cannot be built or read. When no XML root is loaded, the value should come from the parameter collection, and it should fall back to auto-detect when the value is missing or cannot be parsed.

The getter has two branches. When _root is set, it parses the tag from the XML element and declares its out variable, setting, inline in that branch's return. When _root is null, it parses the value from GetElementFromParams and writes into `out setting`. That variable was declared inside the embedded return statement of the if, so its scope ends there. The fallback branch refers to a name that is not in scope, and the property does not compile. Separately, the enum gains Auto with AutoDetect as an alias, which gives the AutoDetect default something to point at.

I could hoist a single declaration above the if. A fresh typed out variable in the params branch, paramSetting, keeps both returns self-contained and matches the XML branch. Enum.TryParse returns false for null and for unknown names, so both branches fall back to AutoDetect. Parsing stays case-sensitive, as before.

A test should cover the case with no root. A parameter of "On" should give On. A missing key or junk text should give AutoDetect. "Auto" and "AutoDetect" should both parse to the same value.